Schema exports and migration snapshots taken from a SQLite connection cannot be run back into an empty SQLite database. The CREATE text comes back from sqlite_master without a terminating semicolon, so joined scripts run together. Each object's script should end in a semicolon, so that an exported schema replays cleanly into a fresh database of the same kind.

GetCreateScriptAsync reads the `sql` column from sqlite_master by name and returns it unchanged. If the value is null, Convert.ToString returns an empty string, so the "-- Definition not available" fallback never fires. SQLite stores the original CREATE statement without a trailing semicolon. When several of these are joined into one export file, the statements run together and the file cannot be executed as a batch. The SQL Server provider is getting a similar change: it trims trailing whitespace and semicolons from OBJECT_DEFINITION and then appends exactly one. Access now builds real table scripts as well.

I'll pattern-match the scalar result as a string and append ";". Anything else, including DBNull or null, falls back to the comment. The old Convert.ToString(...) ?? fallback probably never fired on DBNull, because Convert.ToString(DBNull) returns an empty string rather than null. The pattern match fixes that too. I'm not trimming here, on the assumption that sqlite_master text never ends in a semicolon.

The test should create tables with a composite primary key and a foreign key, plus a view. It should export the schema and a snapshot, replay both into an empty SQLite database, and check that the two key columns survive.